Code that reads the session list and device config compares the device's status against success values that are named differently in different places (MV_OK here, MV_S_OK elsewhere). These checks should all test against the single success name, OK, so the code builds and reads the same everywhere.

Today the session-list reader calls MV03MSock.MV_GetSessionList twice. The first call is meant to get only the size in ulSizeList; the second fetches the list into a new byte array of that size. After each call it throws a COMException if eStatus is not MvStatus.MV_OK. The config reader does the same two-call check, but tests against MvStatus.MV_S_OK. One enum has two spellings for success, and the new custom-list reader will test against MvStatus.OK. So I am settling on OK and changing both comparisons in this file to it. I am not adding a local alias or leaving the old name in place.

Nothing else here changes. The messages, the size check between the calls and the (int)eStatus passed to COMException all stay as they are. I still need to confirm that OK has the same underlying value the old success name had. If it does not, working calls would start to throw. I also need to search the project for any other MV_OK or MV_S_OK uses. A test should check that a successful call returns the list without throwing, and that a failing status throws a COMException carrying that status code.